The caster, card and skill release paths in this cast object each hand the object back to the pool through a different PoolRecycler call, and other cast objects do the same. Every pooled cast object should return through one consistent recycle path so pooling behaves predictably.

Right now ReleaseCaster calls PushObj, ReleaseCard calls ReleaseObj and ReleaseSkill calls RecycleObj. All three are meant to do the same thing: give this gameObject back to GameFlow.PoolRecycler. Other cast objects use still more names, such as Despawn, Unregister, RemoveObj and ObjectPools.Recycle. Some of their comments even claim that particular calls unregister or destroy rather than reuse. With so many spellings it is unclear which path really returns an object for reuse, and that makes leaks or double handling hard to rule out. I will route all three methods through the single PoolRecycler.Recycle entry point that the other files are moving to. I won't keep per-method variants, because nothing here suggests the three paths need different pool semantics.

The ownerTransformRef calls stay as they are, each after its pool call. They are inconsistent with each other: Retain(false) in two places and refCount(true) in one. That mismatch still needs its own look and is outside this rename. The obsolete pool methods can probably be dropped once every caller has moved, but that needs a project-wide check first. A test should release a caster, a card and a skill instance, then confirm that each goes back to the pool and that the next spawn reuses it.